Several enums used across the business layer have names that no longer match what they describe. The transmitter and receiver kinds and the non-Teltetia device types still carry old labels such as BackgroundInput, VI8Driver, VoiceOutOfSpecBundle, LocalCobraNetOutput and the Polycom-specific device types. Meanwhile the classes they map to are already called TransmitterForNonTeltetiaBundle, ReceiverForCobraNetOutput and so on. The enum members should be renamed to match the concepts and classes they stand for, so the code reads consistently and new contributors are not misled. Behaviour must stay the same.

The clipboard copy code switches on CobraNetTransmitterType and CobraNetReceiverType to rebuild a transmitter or receiver for the target project. Each case already builds the matching class: TransmitterForCobraNetBackgroundInput, TransmitterForVI8CobraNetInput, TransmitterForNonTeltetiaBundle, ReceiverForCobraNetOutput and ReceiverForNonTeltetiaBundle. The case labels lag behind those names, though. BackgroundInput, VI8Driver, VoiceOutOfSpecBundle and LocalCobraNetOutput describe older ideas. Once the enums are renamed to CobraNetBackgroundInput, VI8CobraNetInput, NonTeltetiaBundle and CobraNetOutput, this file has to follow or it will not compile. The same applies to the manager that counts transmitters and receivers per NonTeltetiaCobraNetDeviceType, where the Polycom and Software members become TesiraOneCard, Audia, OtherCM1Based and OtherCM2Based. It also applies to DeviceType, which drops its Device prefix.

I am renaming members, not adding new ones with aliases. Keeping both names would leave the confusion in place. The case bodies stay as they are, and local variables like sourceVI8Driver and sourceVoiceOutOfSpecBundle keep their old names for now. They are harmless and can be tidied later. The real risk is persistence. If any of these enum values are written to XML or project files by name, renaming them breaks loading of existing files. The serialization code still needs a look to confirm it stores numeric values or maps names explicitly.

The mapping matters too. Polycom_OpenTable becomes TesiraOneCard and keeps the same CM1-based counts, and Polycom_CM2_IPLink_4 becomes OtherCM2Based. Underlying numeric values should probably stay in place. Tests should pin down that copying each transmitter and receiver kind still produces the same concrete class. They should also check that the per-type transmitter and receiver counts are unchanged and that a saved project reloads correctly.